The member context menu control throws a null reference when it is created without a TeamMemberWindow, which is a supported way to build it. The failure happens both when the menu's validity is checked for an "S" role user and when the admin-rights toggle is clicked. Also, once the toggle request starts, the team member window stays disabled with the spinner spinning forever if the server returns an empty reply or the background request throws. The control should work without a TeamMemberWindow, and the window should always become usable again after the request finishes.

Right now the menu validity check reads teamMemberWindow.IsDefaultGroup whenever the active user's role is "S". It never checks whether teamMemberWindow exists. mnuAdminChangesGroup_Click has the same gap: it disables teamMemberWindow and shows its circularProgressBar without a check, and the comment there says this depends on the TeamMemberWindow constructor. When the control is built some other way, both paths hit a null. The outer try/catch in the click handler would log the click-path failure. The validity check would probably just blow up wherever it runs.

The click handler starts an STA thread that calls MemberAdminRightsChanges. teamMemberWindow.Refresh() runs only when the reply string is non-empty, and I assume that refresh is what brings the window back. An empty reply skips it, so the window stays disabled with the spinner visible. Any exception thrown inside the thread is not caught by the outer try/catch, because that only covers the code that starts the thread. So a failed connector call kills the thread and leaves the UI locked. It also escapes as an unhandled thread exception.

The fix is a null guard at each use of teamMemberWindow: the IsDefaultGroup check, the disable and spinner step, and the Refresh call. Guarding each use is cleaner than bailing out of the handler early. The request itself does not need the window, so a caller without a window should still be able to toggle rights. For recovery, I'll add a small private helper that re-enables the window and collapses the spinner through this.Dispatcher.BeginInvoke, with a null check inside. It has to go through the dispatcher because it runs on the background thread. I'll call it in a new else branch for the empty reply. I'll also wrap the thread body in a try/catch that logs through Helper.WriteToLogFile, using the handler's existing message prefix, and then calls the helper. I'm leaving the non-empty paths as they are, still ending in Refresh.

Tests should cover four cases. First, the validity check with role "S" and no window returns without throwing. Second, clicking with no window still sends the request. Third, an empty reply leaves the window enabled with the spinner collapsed. Fourth, a connector exception is logged and the window is restored.